The approval behaviour of achievements has no test suite of its own. The test for agreeing with a note sits among the achievement edit tests. Approval tests should live together, and they should also cover how a managed owner's changes wait for approval, which must come with a note.

AchievementEditTests currently holds a test, Agreeing_with_a_note_counts_the_agreement_and_keeps_the_note_as_an_approval_note. It calls achitem/agree with a note. It then checks that the achievement has a single note of type "npr" with the given text and that approve/pending is empty. That test is about approval, not editing. I want it moved unchanged into a new ApprovalTests class. That class shares the same ProgramCollection fixture and AttainApiFactory, so the behaviour it pins down stays identical.

ApprovalTests then gains a companion test. It links a manager to an owner and an achievement to the owner, then updates the title. It asserts that a pending "title" change appears. Approving with an empty note must fail with "Saving changes requires a note.". Approving with a note must clear the pending list and leave a single note titled "Approved". Nothing else in the edit tests needs touching. The remaining planning-values test stays where it is.